Several test classes each carry their own copy of a mouse-click helper, and the copies have drifted apart. They click at a fixed corner offset or at the centre. They target the dialog, the window or the visual root. Some run pending dispatcher jobs afterwards and some do not. The tests should click controls in one consistent way, so that behaviour is predictable and new tests do not copy yet another variant.

In the file chooser test, Click is a local function. It translates the point (4, 4) of the control into the dialog's coordinates, sends MouseDown and MouseUp to the dialog, and then runs Dispatcher.UIThread.RunJobs. The time picker tests click at the centre of the control, on its visual root, and do not run jobs. The menu tests use TopLevel.GetTopLevel with a (4, 4) offset. I am putting a single Click(Visual) on TestApp. It finds the top level with TopLevel.GetTopLevel, so it works for pop-ups and dialogs as well as windows. It clicks the centre of the bounds, which is less fragile than a corner inset on small or rounded items. It also runs jobs so the results of the click settle before the asserts.

With `using static Tests.TestApp`, the file chooser's calls to Click keep their form, and the Avalonia, Headless, Input and Threading usings can go. I need to confirm that the items inside the dialog are hit correctly at their centre rather than at (4, 4). I also need to confirm that the dialog's top level is the same surface the old code sent the clicks to. The existing assertions on names and navigation should pin this down.